In the merchant row binding, the variable that receives the price type label from Utils.GetPrice is named singlePrice. That name misdescribes what it holds and makes the binding harder to follow. It should get a name that better reflects its role, with display behaviour left exactly as it is.

The row binding calls Utils.GetPrice with merchant.UnitPrice and string.Empty. It writes the returned price into twMerchantPrice and writes the out value into twPriceType. That out value is initialized to string.Empty and is called singlePrice, a name that says nothing about it being the price type text. The nearby comment describes it as the price type label and says "--" marks a missing price. This is part of a wider effort to replace unclear local names in the Android activities and adapters, such as cardType, URL, s, valu, dView, lp and pd, with descriptive ones.

I'm renaming it to priceDecimal and updating its declaration, the out argument, the TextView assignment and the comment that refers to it. This is a purely local rename. The call, the arguments and the views written stay the same, so no behaviour changes and nothing outside this method needs touching. A test only needs to confirm that twMerchantPrice and twPriceType still show the same values as before.